The orb camera page has two problems. Its constructor never loads its XAML, so the named controls the page relies on are probably never created. Clicking a set row also does nothing, because the handler expects the wrong row type. Rows should toggle their selection when clicked, and the page should come up fully built.

The OrbCamPage constructor goes straight to building the cache directory under LocalApplicationData/ixmedor/orbs and creating the FileCache. It never calls InitializeComponent, so the markup-defined tree and any x:Name fields are probably null when later code touches them. I'm putting the call first in the constructor so every control exists before the rest of the setup runs. Moving it later would risk touching controls that aren't built yet.

The row click handler casts the DockPanel's DataContext to CardCamSetRow. That name looks carried over from a card-camera page, while this page's rows are OrbCamSetRow. The `as` cast therefore yields null, the null check quietly skips the toggle, and clicks do nothing. I'll cast to OrbCamSetRow instead. I'll keep the null guard for clicks on panels with some other context. A test should check that constructing the page leaves its named controls non-null, and that a click on an OrbCamSetRow panel flips Selected both ways.